The question's learning-outcomes label comes out wrong: the first selected outcome is shown after a stray comma, as in "Soru Kazanımları: , A, B". Separately, the answer-layout table for a given `cevapYerlesimSekli` is not found whenever it sits inside an element that carries a different id, so that layout cannot be located. The label should read "heading: A, B". The lookup should find the matching table at any depth.

In the outcomes label, `lblSoruKazanimlari.Text` is first set to the resource heading plus ": ". The loop then checks `lblSoruKazanimlari.Text != String.Empty` to decide whether to put ", " before the next selected description. The text is never empty at that point, so the comma branch runs every time, including for the first item. I'll keep the heading in a local, `kazanimBaslik`, and compare the label against it instead. The separator then appears only once something has been added after the heading. This is simpler than keeping a separate counter or collecting the descriptions and joining them at the end. If no rows are selected, the label still shows just the heading, as it does today. A test should check that one selected outcome gives "heading: A" and that two give "heading: A, B".

In `findTable`, any node whose id attribute does not match "CevapYerlesimSekilleri" plus the layout number hits `continue`. That skips the recursive `findTable` call on that node's `Nodes`, so a matching table nested under an element with some other id is never reached. I'll return the node only when its id matches, and otherwise fall through to the existing recursion. Nodes with no id already recurse, and they stay unchanged. A test should place the target table inside a wrapper element that has a different id and confirm that the table is returned.